In the trial balance preview form, the 4-column, 6-column and 8-column report cases can get no data back when the grid DTOs are being gathered. When that happens, the code still goes on to load and show the report, and the form is not re-enabled, so the user is left with a locked or broken screen. The report action should stop cleanly in that situation and give control back to the user. The form must stay usable so they can change their choices and try again.

In each branch of the switch (cases 1, 2 and 3), the code calls GetTarazAzmayeshi4GridDtos, GetTarazAzmayeshi6GridDtos or GetTarazAzmayeshi8GridDtos. It takes the typed Stimulsoft dataset that comes back and goes straight on. It reads the default report name from m_MyPcDefaultDA, sets StiDesigner.DontAskSaveReport, and builds the report. Those getters can probably return null, for example when there is nothing to show or the user cancels. Nothing checks for that, so a null dataset flows into the report setup. The form also appears to have been disabled earlier in the handler, and it stays disabled if anything goes wrong.

The fix is a null check right after each dataset is fetched. When the dataset is null, it sets this.Enabled back to true and returns. I do this at the start of each branch and do not wrap the whole switch, because each case fetches its own typed dataset. An early exit also avoids the registry/default lookup and the designer setup, which are pointless without data. I could have the getters return empty datasets instead, but then the report would still be built and shown empty, and the getters' null contract might be used elsewhere. That needs a look before anyone changes it.

Other cases in the same switch, if there are any, may need the same guard, and I should check them. A test should force each getter to return null. It should then confirm that no report is built or shown and that the form ends up enabled. The normal path, with a non-null dataset, should behave as it does today.